Every place that builds a setting checkbox item has to pass an indent depth, even though most items sit at the same top-level indentation. The explicit argument adds noise at each call site. Top-level items should be creatable without stating their indent, and nested items should still be able to specify it.

SettingCheckItemViewModel has two constructors. One binds IsChecked to a named property of a model through ReactivePropertyHelper. The other takes a plain default check state. Both require an indentDepth argument and store it in IndentDepth. Because the parameter is mandatory, every caller has to state a depth even when the item is an ordinary top-level entry. I plan to give indentDepth a default of 1 in both constructors, so the common case drops the argument and nested items still pass a larger value. I prefer an optional parameter to extra overloads, because it keeps the constructor surface the same and avoids duplicating the body.

I chose 1 as the default on the assumption that it matches what most callers pass today. I still need to confirm that. I can then remove the redundant explicit 1s from the call sites. The two overloads stay unambiguous: one takes (string, object, string) and the other (string, bool), and a bool argument prefers the bool overload over object. Still, I should check any call that passes a boxed or nullable bool. A test should pin down that IndentDepth is 1 when the argument is omitted in either constructor, and that an explicit value is kept.